This class in the auditoria use case, and the checklist status helpers next to it, produce compiler and analyzer noise that hides real warnings. Several RunQuery results are stored in locals that nothing reads. The global.helper namespace is written with a verbatim escape it probably does not need. Two values that are already strings are converted with ToString before null checks. I want this code cleaned up so it reads plainly and builds without these warnings. Every query must still run in the same order with the same modes, and the SUNAT state mapping must behave as it does now.

Right now the delete before the read uses RunQuery with mode 2 and stores the result in responseQueryDelete. The registration script that must run before the staging-table truncate stores its result in responseQuery2. The checklist helpers SetStatus, SetTotal and both SetStep overloads each assign to a dbResponse local. None of these locals is ever read. The comment above the delete call already says its result is not checked, so the assignments only suggest that something checks them. I will keep each RunQuery call as a bare statement with the same arguments, including the trailing 2. That keeps the side effects, and the ordering before the truncate, exactly as they are. I am not adding checks on the responses. That would change behaviour, and the comments record that the read goes ahead whether or not the delete succeeds.

The using directive and the call to Abrir_xml_fte write the namespace as @global.helper. As far as I know, global is only special in C# when it comes right before ::. A dotted name that starts with global should therefore work without the verbatim prefix. I will drop the @ in both places and confirm the build still resolves global.helper.XML.Helper.

In the state mapping, contribuyente and condicion are passed to string.IsNullOrEmpty after ToString, and then compared with Equals. For the plain call to compile, both must already be strings, so ToString does nothing for non-null values. The only case where behaviour differs is null. Today ToString would throw there. Afterwards IsNullOrEmpty returns true and the block is skipped, so estado_ruc_codigo and estado_dom_codigo stay "99" with their existing messages. The Equals calls inside the block only run for non-empty values, so they stay guarded. I see that as a small improvement, not a regression, but I want to note it.

A test should check three things. First, a text such as "ACTIVO" or "HABIDO" still maps to its code and is stored as the message. Second, an unknown text keeps code "99" with the text saved. Third, a null or empty value leaves the defaults alone without an exception. Beyond that, the build should show that the unused-variable and redundant-call warnings are gone. The query sequence, delete then read and script then truncate, stays unchanged.